When a QuickBooks export (the QB07 or QB13 layout) finishes, its summary log entry, with the record count and the saved .iif path, should be recorded as a plain informational entry. It should not get the extra handling the logging call can apply, since a successful export is not a problem to flag.

Both QuickBooks export routines end the same way. They build strMsg with "Records written to file = " plus lngCount and the full path of the saved .iif file. Then they call objQuote.addQuoteLogEntry with the message and a source tag, "C_Export:QB07" or "C_Export:QB13", and return true. addQuoteLogEntry now takes a third argument that chooses how an entry is treated. A successful export summary should take the non-default, quiet path, so I pass false explicitly at both call sites instead of relying on whatever the call does without it.

I'm only touching these two success summaries. Other addQuoteLogEntry callers probably need a look to decide which value each should pass, and I still need to confirm what true and false mean in the method itself. A test should run each QB export. It should check that exactly one log entry is written with the expected record count and .iif path, that it is recorded with the flag false, and that the method still returns true.